Several controls in the library use local variables and fields whose names say nothing about what they hold: temp, tracker, bs1/bs2, i2, num, p, and a capitalised local TextColor. In the slider-style control, each place that compares the value before and after an input event uses a local called temp. The thumb rectangle's backing field is named tracker even though its property is Button. These names make the event-firing logic and the layout code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this control, every input path follows one pattern. It saves the current value in a local named temp, applies the key, wheel, click, button release or drag, and then fires OnScroll when temp differs from value. In the click and drag paths it also fires OnValueChanged. Those two paths write the field directly instead of going through the Value setter, so the comparison against the saved value is what decides whether Scroll and ValueChanged fire at all. The name temp hides that role, so I want oldValue in all five places. The key handler, OnMouseWheel, the click code, the mouse-up handler and the finally block of the drag code all follow the same pattern. Each one must change together so the pattern stays recognisable.

In the nested class that holds the layout rectangles (bounds, ticks, bar and the thumb), the thumb's field is called tracker while its accessor is Button. I am renaming the field to button so the field and property match. The property name is the public surface, so it stays the same and callers are unaffected. Inside the setter, value still refers to the setter's implicit parameter. It does not collide with the renamed field.

I am not restructuring anything. I could pull the save-compare-fire pattern into a helper, but the click and drag paths fire OnValueChanged while the other three do not. Folding them together risks changing which events fire, and this task is only about readability.

The other controls get the same treatment. In the boolean radio control, bs1 and bs2 become trueSize and falseSize, and TextColor becomes textColor. In the spinner paint code, i2 becomes diameter, since it is passed as both the width and height of the ellipse. The image-fading code's imageAttributesIaatr becomes imageAttributes. TogglePanel's event backing field p becomes propertyChanged. In the collection's Remove and the SelectedItem setter, num becomes index, and in the SelectedIndex setter it becomes count.

The edge case to watch is shadowing. The Decimal field is named value, so oldValue must not collide with any member, and the new button field must not hide anything. A compile confirms that. Behaviour should be identical, so existing tests stay as they are. A useful guard is a test that drives a click or drag to the same value and checks that neither Scroll nor ValueChanged fires, then drives it to a different value and checks that both fire once.